The switch-off-lighting panel mishandles the idle timeout. When a data context arrives, the panel shows the stored idle value in seconds as if it were minutes, while loading a device shows it correctly in minutes. Moving the idle slider sends settings to the backend without the chosen idle time. Loading a device can echo its values straight back to the backend. If the device reference is null, the error logging itself throws. The panel should show and save the idle time in minutes everywhere, and logging failures should never raise a second exception.

Right now `LightingControl_DataContextChanged` fills the `LightingModel` from either `ledGetter` or `advanceLedGetter`. It copies `IdleStateValue` into `SwitchOffMin` as is. The device-loading path inside the dispatcher callback divides the same value by 60, and the data-context handler's doc comment admits the two paths disagree. The stored value is in seconds and `SwitchOffMin` is in minutes, so the data-context path is the wrong one. A stored value of 300 shows up as 300 minutes instead of 5. The fix is to divide by 60 in both branches of the data-context handler and to rewrite the summary so it says the handler now matches `SetAndLoadDevice`. The sibling lighting control has the same split, and I'll align it the same way.

The second problem is the order of statements in the load callback. The comment there says `_isUICall` is cleared so that `IdleSlider_ValueChanged` doesn't send loaded values back to the backend. But the flag is only cleared after `DisplayState`, `IdleState` and `SwitchOffMin` have already been written to the model. If those model properties are bound to the checkbox and slider, and they probably are, the change handlers fire while `_isUICall` is still true and push the just-loaded values straight back. I'll clear the flag before the first model assignment. It goes back to true after `updateControlsBinding()`, as it does today.

Third, the two slider-driven paths build a fresh `LedPowerSettings`. They set `Device`, `IdleState`, `DisplayState` and `Profile`, then call `_advancePowerSettingsClient.Set`, but they never set `IdleStateValue`. Whatever the new object's default is, and probably that's zero, gets written as the idle time. Both handlers cast `sender` to `Slider`, so the minutes value is on hand there. I'll set `IdleStateValue` to the slider value times 60, cast to `uint`, which mirrors the /60 used on load. I'd rather convert right at the point where the settings object is built than pass minutes through and count on the backend to convert.

A few edge cases. The conversions use integer division, so a stored value that isn't a multiple of 60 truncates down. Anything under 60 seconds shows as 0 minutes. That's already how the load path behaves, so the two paths now at least agree. Going the other way, the slider's `Value` is a double. A fractional position times 60 gets truncated by the `uint` cast, so the rounding logic elsewhere in the control still needs a look to confirm it only delivers whole minutes here. The cast also assumes the slider minimum isn't negative, which I should check in the XAML.

The catch blocks all log `objDevice.Name`. If the exception happened because `objDevice` is null, the logging line throws a `NullReferenceException` from inside the catch and the original failure is lost. I'll guard each one and fall back to an empty string. The other lighting control gets the equivalent null-conditional access. This leaves the message format the same whenever a device is present.

A test should pin down four things. A data context with a stored `IdleStateValue` of 300 should produce `SwitchOffMin` of 5 through both the `ledGetter` and `advanceLedGetter` branches. Moving the slider to N minutes should call `Set` with `IdleStateValue` equal to N times 60, in both slider handlers. Loading a device should make no `Set` call from the model assignments or the binding refresh, and `_isUICall` should be true again afterwards. And when an exception is raised while `objDevice` is null, the handler should log and return without throwing.